Login builds its server address separately instead of using the shared server URL that other calls, such as the join request in the tests, already use. It also encodes credentials differently from the rest of the form-encoded requests. Login should use the same server address and the same encoding as those calls, so that login requests stay consistent with them.

Right now the login thread in the view model builds its endpoint by concatenating MainWindowModel.url, MainWindowModel.URL and "/lib/control.siso". It then escapes id and pw with Uri.EscapeDataString. The test suite already sends its join request to ApiHelper.ServerUrl and encodes fields with HttpUtility.UrlEncode. So login is the odd one out, both in where it sends and in how it encodes. HttpUtility.UrlEncode is probably closer to what a form-parsing server expects: it turns spaces into "+", while Uri.EscapeDataString gives "%20". I'll point the call at ApiHelper.ServerUrl and switch both fields to HttpUtility.UrlEncode. That needs using directives for System.Web and the Helper namespace. I'll leave the threading and the dispatch to LoginResult unchanged.

The same swap should go into the login step of the join/login test, so the test follows the same encoding. The zeropay browser window should also change to encode Hello_Id the same way. It still builds its URL from MainWindowModel.url and URL, because it targets a different path. The test should pin down that a freshly joined account can log in through ApiHelper.ServerUrl. It should also check that it gets result "Y" and the stored name and is_first values. I'd like a test where the id or password holds a space or a symbol like "+" or "&", but that still needs a decision.